The university-physics scenes have no tests. Their controllers expect an orbit camera rig: a yaw/pitch parent, an up-down child and a camera, driven by a look helper. Without a shared way to build that rig, each physics test would rebuild it by hand. I want the scenes' tabs, back, light switch and camera home position covered.

The shared base class Area2Test already provides small builders such as Go, Add, Sprite and Finger. Nothing there builds the camera rig that the physics scene controllers reference through m_CameraFinger and m_MainCamera. That rig is a "CameraFinger" root with a "CameraCtr(UPDown)" child holding the "Main Camera". A LookObjHelper on the root points at all three and carries its limits (m_FuDu, m_MaxUp, m_MaxYuan, m_Mixjin). One scene, probably Ass_TongShiDeXiangDuiXing, uses the LookObjHelperandMove variant. So I make the helper generic over the LookObjHelper type instead of hard-coding one. It returns the camera and hands back the rig through an out parameter, so tests can read yaw, pitch and field of view.

It calls LookObjHelper.SetCanDo(true) up front, probably so input is not blocked from an earlier test. Tests should pin down the rig's home angles and field of view after a step, and check that tabs, back and the light toggle behave.